Two player-facing behaviours have no end-to-end coverage in the game's test suite. The first is that walking into a zone point, at the level the link requires, should offer travel to the next zone and, once accepted, move the character and load that zone. The second is that pressing the action button a second time mid-attack should keep attacking, not cancel, while the option that prevents cancelling is in effect. Both need tests so regressions are caught.

The test class already drives full runs through GameRun, with EnterWorld, Click, Until and the GameHost input helpers, and checks results against server-side state such as the world chat log. I can reuse these to cover zoning and attack toggling. For zoning, I place the hero at m_z 16 and level 5, which is probably next to the zone point and at the link's level. I then press W one frame at a time, at most 90 frames, until WorldSteps.ChatShows reports the "Travel to Far Fields?" prompt. After that I confirm with btnOk in pnlBasePopup. The test must pin down two separate facts: the server changes hero.m_zoneID to 1, and the client follows, so CGame.Instance.m_zone equals 1 and WorldSteps.InWorld holds. I give the client a longer timeout because a zone load is slow. The exact position and level are assumptions about the zone data, and I still need to check them against it.

For attacking, I wait until "mob 101" exists, tap it, and press m_actionButton, then wait for m_attackTargetID to become 101. A second press followed by ten frames must leave both the server target and CGame.ThePlayer.GetAttackState unchanged. The test depends on the prevent-cancel option being on by default in a fresh run, and that still needs a look.